The local variable holding the horizontal scale factor in the page-rendering code is misspelled as "scaleWith" next to its partner "scaleHeight". This makes the code harder to read and search. It should be named consistently, with no change in rendering behaviour.

The render routine clamps a non-positive percent to 1, then copies percent into two locals, one for each axis. Those locals set the pixel width and height by truncating the scaled page bound extents, and they set transform.A and transform.D. The horizontal one is called scaleWith, which reads like a typo beside scaleHeight. Since both locals always hold the same value, I could merge them into one variable. I'd rather keep the two-axis shape, because it mirrors the separate A and D transform entries and leaves room for non-uniform scaling later.

The rename is purely local to this method. It touches the declaration, the width calculation and the transform.A assignment. No public member or other file uses the name, so nothing else needs updating. Behaviour is identical, so no new test is needed. An existing render check, for example that a 612 x 792 page at 1.5 yields 918 x 1188, would still hold.